The progress types (IProgressDisplay, IProgressState and ProgressSubset) carry one-line summary comments that mostly restate what the names and members already say. As part of a wider tidy-up, they should read without them, so there is less to keep in step with the code.

Today each of IProgressDisplay, IProgressState and ProgressSubset has a one-line summary. They say where a long job reports its progress, what the job is doing, and how a job's 0–100 % maps onto part of a parent's range. The interface members and the ProgressSubset fields carry the meaning on their own. The same cleanup removes similar summaries from other types, such as DisplayOptions, IParticulationRunner, IGrainBuilder and the bulk mineralogy factory. So I am dropping these summaries rather than rewording or extending them, which keeps the approach consistent.

Nothing but comments changes here. Every signature, the namespace and the ProgressSubset implementation stay as they are, so callers and behaviour are unaffected. One thing still needs a look: whether the project builds an XML documentation file with missing-comment warnings treated as errors. If it does, removing summaries from public types could break the build. No new test is needed. The existing build and any ProgressSubset tests should pass unchanged.